The settings forms position their controls using edge accessors with unclear names such as zxo, zxn, zxk and zxl. Anyone reading the layout code of the ADS-B settings form, or others like it, has to work out each time which of these means a control's bottom edge, right edge, width or top edge. That makes layout bugs easy to introduce and hard to review. Control edges and sizes should be read through plain, self-explanatory names everywhere layout arithmetic happens. The forms must lay out exactly as they do now: same positions, same sizes, same behaviour.

The ADS-B settings form has two layout builders, one for each arrangement. Both work by chaining positions: ty starts five pixels below LayoutMetrics.zxo, and several later rows start from the previous control's zxo plus a small gap. The panel's inner widths come from panel.zxk, and the OK button sits at networkButton.zxn plus 20. From how these values are used, zxo is plainly the bottom edge, zxn the right edge and zxk the width. In other forms zxl is used to line a control up with an earlier control's top. The names themselves tell a reader none of this, so every line of layout arithmetic has to be decoded before it can be checked.

The need is readability, not a change in behaviour. The accessors are shared by every control and form, so I am switching them to Bottom, Right, Width and Top on the control base. Every caller then follows: this form, the location editor, RoutePanel, ComponentCatalog and probably more. I considered leaving the old names in place as aliases so callers could move over gradually. But then two spellings would exist for the same edge, and the unclear one would keep creeping back in. A clean cut lets the compiler find every remaining use.

The main thing to watch is that the new names really are equivalent, especially Width. This form already uses an unqualified Width in the wider layout, in Width - rcl - 5 for the status label and text field. That means the form already answers to Width, and zxk has to have returned the same value, or merging them would change sizes. I expect they match, but I will confirm on the base control that zxk was the plain width and not some inner or client width before folding it in. The same goes for Bottom and Right: they must be Top plus Height and Left plus Width, matching what zxo and zxn returned.

LayoutMetrics.zxo is a slightly different case. It is read statically as the first y offset in both builders here and in the location editor. It needs to become LayoutMetrics.Bottom with the same value, whatever LayoutMetrics is underneath. I will check that the rename reaches it too and not just instance controls.

Comments that mention the old names in prose also need updating. ComponentCatalog explains that each box is placed from the bottom (zxo) of the one before. The compiler won't catch that, so I will search the text for the old names as well. Inside this form the comments already speak in plain terms, such as the panel-width note that 436 gives (436−40)/2 = 198. They stay valid because the arithmetic does not change.

For testing, the build finding no leftover references is the first check. Beyond that, a layout test should fix actual rectangles. Build both arrangements of the form and assert that each control's bounds are the same as before. For example, hbw should equal (panel.Width − 40) / 2, and okButton's left edge should be networkButton's right edge plus 20. Each row's top should sit the expected gap below the previous control's bottom. A similar check on one of the other converted forms would confirm that Top and Bottom resolve as intended there.